Swapping two equipped spells currently re-runs each spell's full equip, which can duplicate equip-time effects such as the orbitals a spell adds. Listeners told that a spell was added may also see the wrong owner or slot. A swap should only move spells between slots, and the new slot must drive that spell's input.

Today `SwapSpells` exchanges the two entries in `Spells` and then calls `ComposedSpell.Equip(this, slot)` on each one. That is probably meant to refresh the slot, but `Equip` likely redoes equip-time work, which could explain a swapped spell ending up with duplicated effects such as extra orbitals. `SpellsAction.Equip` also fires `SpellAdded` before the spell knows who owns it. Those listeners read `spell.Spells` and `CurrentSlot`, so they can see null or stale values. On top of that, `ComposedSpell.Spells` is an auto-property separate from the `spells` field behind `Player`, and `CurrentSlot` has a private setter.

My plan is to make `Spells` write through to `spells` and give `CurrentSlot` a public setter. `SpellsAction.Equip` will then set the owner and slot before raising the event. `SwapSpells` will only update `CurrentSlot` on each non-null entry, so either slot may be empty. Tests should check three things. After a swap, the moved spell's 1-based slot is correct. Its new input binding casts it. Swapping a spell that adds orbitals leaves `HasOrbitals` at 1.